Vertices at the far border of a grid break the shape logic. Activating a cube at the last index on an axis fails because such a cube has no planes. The movement checks for edges, faces and cubes throw when a neighbouring vertex, edge or cube lies past the grid. A face or edge shared by two shapes appears twice in the active lists. getActive never hands its results back to the caller. Levels that place shapes or obstacles along the far border should load and play correctly, with each active element listed exactly once.

For a cube, setActive asks it for its planes and loops over them. A cube at the last index on an axis has no planes, so getPlanes probably returns null, and the foreach throws. Cube.setObstacle has the same loop, and I am guarding that one the same way. I treat a missing array as an empty one rather than adding a separate branch. A border cube then still gets its own flag set and simply has no faces to pass the change to. The loader test with a shape at (3,3,3) and an obstacle at (3,0,0) should pin this down.

The active lists are the second problem. When two cubes share a face, turning on each cube calls setActive on that face's start vertex, and each call appends the face to activePlanes. The same happens with edges shared by several planes. I keep the rule that the list follows the element's own flag after the change. I add only when the element is active and not already present, and remove only when it is inactive. The point is that an active element shows up once, and a deactivated one drops out. A test that activates the two cubes at (0,0,0) and (1,0,0) should find the shared face at vertex (1,0,0) exactly once. After both are deactivated, activePlanes and activeEdges should be empty.

getActive currently takes plain List and Cube parameters and assigns to them. Those are local copies, so the caller never sees the results, and the doc comment even says so. I am changing the parameters to out. Every call site then has to pass out arguments, so I still need to find and update those callers.

The edge check reads the next edge through getEnd(). The removability part already sits under a catch that turns a null into "not removable". I switch it to read the vertex's edges field directly, so it matches the obstacle check next to it. The obstacle check has no such protection: if the end vertex is null, or has no edge in that direction, it throws. I make a missing end, or a missing next edge, count as not blocking, the same as a next edge that is not an obstacle. The pair then only blocks movement when both edges exist and are obstacles. Checking (0,0,2) in a 2 by 2 by 3 grid along z should give false, true, both before and after marking that edge as an obstacle. The x edge at (2,0,0), marked as an obstacle, should give the same result.

The plane check gathers four test vertices. Any outside the grid are left null, and the chain of getActive calls then dereferences them. I fill all four slots with this vertex first, so an absent neighbour just repeats the vertex's own face test. That matches how check(Cube) skips vertices outside the grid, and it avoids three separate null checks in a long condition. The xy face at (2,0,0) should come back true, true.

check(Cube) already skips vertices outside the grid. However, a vertex at the last index is still inside the grid and has no cube, so getCube() returns null there. I add that to the skip condition and update the doc comment. The cube check at (0,0,2), whose neighbours at z = 3 have no cube, should give true, true. These tests depend on Global.size, which is the x size. They should set it to match the grid and restore it afterwards.